The player craft script keeps the craft's base speed cap in a field named forceVal, which makes it look like a force value. Readers mix it up with m_Force. The damage coroutine also names its duration variable TurboTime, copied from the turbo coroutine. The control methods carry dead locals: a copy of m_Force in CPUControl, and a forward-projected velocity in both control paths that is computed and never used. I want the names to say what they hold and the dead code gone, with the craft behaving exactly as it does now.

Today Awake copies m_MaxSpeed into forceVal, and both Dano and Turbo read that copy so they can restore the cap after their timed change. Dano multiplies m_MaxSpeed by 0.2 for one second and Turbo multiplies it by 1.5 for one second. Each then puts back the saved value. So the field is really the base maximum speed, and its current name points readers toward m_Force, which is something else. The comment in Dano already calls it "the base speed saved in Awake", so renaming the field to baseMaxSpeed lines the code up with the comment. I'll update that comment so it doesn't name a field that no longer exists. Dano's local TurboTime is a copy-paste leftover. Calling it DanoTime matches the coroutine and keeps it from being confused with the turbo duration.

In CPUControl, forc is just a copy of m_Force that gets passed to AddForce. Using m_Force directly changes nothing. legVelocity is computed with Vector3.Project in CPUControl and again in the player control path just before the drag force, and nothing reads it. Both can go. Vector3.Project has no side effects, so removing it doesn't affect the physics. I'm leaving the hor = 0 dead branch in CPUControl alone for now. It looks like a placeholder for steering, and removing it is a separate decision.

I considered also fixing the restore logic. Both coroutines write the base value back rather than undoing their own multiplier, so a hit during turbo gets cut short when one of them ends. That is a behaviour change, and this work is meant to be a pure rename and cleanup, so I won't touch it here. The field is private, so the rename stays inside this class. I still need to check that no other code reaches it by reflection or by string name, which is probably not the case.

There is no logic to test beyond what already happens. A check should confirm that after Awake the stored base equals the inspector's m_MaxSpeed. It should also confirm that one second after Dano or Turbo starts, m_MaxSpeed is back to that base, and that the CPU craft still accelerates only while its velocity is below m_MaxSpeed.